The gRPC integration tests define two nearly identical class fixtures that each start a server with authentication required and a stream page size of 2. One of them hardcodes the page size, so the two can drift apart. The shared fixture also hands out a new, never-disposed gRPC channel every time its channel is read. Startup detection polls the server output on a fixed sleep loop, which slows every fixture. I want one shared fixture with a single channel that is cleaned up properly, and a server start that returns as soon as the server is listening or has exited.

Right now `ServerProcess.WaitUntilListening` loops up to 600 times. On each pass it checks `_process.HasExited`, rebuilds `AllOutput()` to look for "Now listening on", and then sleeps 100 ms. That puts a sleep granularity on every start. It also rejoins the whole output on every pass. Meanwhile `ServerFixture` lives in one test file and `ClientServerFixture` in another. Both start the same server, but only one of them uses the `StreamPageSize` constant. The `Channel` getter on `ServerFixture` calls `GrpcChannel.ForAddress` on every access, so every test that reads it leaks a channel.

For startup, I want to react to events instead of sampling. I'll send both output handlers through one `OnOutput` method. It appends under the existing lock and completes a `TaskCompletionSource` the first time a line contains "Now listening on". The null check matters because the handlers receive a null line at end of stream. I'm using `RunContinuationsAsynchronously` so that completing the source doesn't run waiters on the reader thread. Then I can pair that task with `_process.WaitForExitAsync()` under `Task.WaitAny` with a 60-second limit, which matches the old total of 600 × 100 ms. Exit comes first in the array. I'm relying on `WaitAny` favouring the earlier index when both tasks are already complete, so a server that prints the line and then dies still reports as exited. That behaviour is worth noting in a comment. The old messages stay the same: "Server exited: " for an exit and "Server did not start: " for a timeout, each followed by the full output.

For the fixtures, I'll move a single `ServerFixture` next to `ServerProcess`, which is why this file starts importing `Grpc.Net.Client`. It creates `Channel` once in the constructor. `Dispose` disposes the channel before the server. The client test class then switches to `IClassFixture<ServerFixture>`, and the old fixture and its now-unused using go away from the other test file. Other tests that read `_fixture.Channel` probably keep working, since the property name and type don't change, but I still need to check them.

A test should cover a server that exits on startup: it must raise the exit error and not wait out the timeout. Another should confirm that the fixture's `StreamPageSize` actually reaches the server, through the existing paging tests.